In CheckIfConnectedDeviceIsHandledByThisExtension, the local OperationBasedBuilder is called `op`. That name is easy to confuse with the IOperation values built from it, manufacturerOperation and magicIdentifierOperation. I want the variable renamed so it plainly reads as the builder that produces those operations. The method's behaviour must stay exactly as it is. The point is to make this device-detection code easier to read and maintain.

Right now CheckIfConnectedDeviceIsHandledByThisExtension creates an OperationBasedBuilder and stores it in a local named `op`. It casts that to IChainable twice, once to chain ReadProperty for property 12 and once for property 83, and each chain ends in BuildOperation, giving manufacturerOperation and magicIdentifierOperation. The trouble is that `op` looks like an abbreviation of "operation", but the method's real operations are the IOperation results. Someone reading the casts could easily mistake which object is the builder and which is the product. Renaming the local to `builder` fixes this and matches its type.

This is a rename only. I keep the casts to IChainable, the property ids, the PropertyDataType.Generic02 argument, the data-length guards, the byte reversal before BitConverter.ToInt16 and the DravevioManufacturerCode comparison. I also leave the misspelled `magicNumberIsCorret` alone so the change stays narrow. The variable is local to this method, so no other file needs to change. I should still look further down the method for any later use of `op` and rename those too, or the code will not compile. A passing build plus the existing detection tests should be enough, since behaviour is unchanged.